The Preview button in the print settings dialog does nothing. Users who adjust table headers, load points, header/footer, curve and table parts have to confirm, close the dialog and then use Print Preview from the main window just to see the result. If the layout is wrong, they reopen the dialog and repeat the loop. Preview should validate the current pages and show the report for this dialog's project using the settings on screen. It should not save the settings to the ini file and should not close the dialog.

Today `OnConfirm` does all the work inline. It calls `Submit()` on each settings page and collects the results into a list. It counts the false entries, and only when that count is zero does it copy `projectInfo.Dot` to every entry in `App.AppFile.ProInfos`, call `WriteJsonIni`, and set `DialogResult = true`. `OnPreview` is empty. Preview also needs the pages submitted first, since `Submit()` is what pushes each page's values into `App.PrintPageInfo` and validates them. So I pull the submit-and-count part into a helper that returns true when no page fails. Confirm and Preview both call it, and only Confirm goes on to propagate Dot, write the ini and close. The old `vs.Count > 0` guard can go, because the list is always filled.

To render the preview I reuse the main window's report pipeline instead of building XPS in the dialog. Today `ExportXps` always uses `App.AppFile.curProInfo` and `ShowXps` is private. I make both internal, and `ExportXps` takes the project to export. The existing callers, the PrintPre command and `OnPrint`, pass `curProInfo` explicitly, so they behave as before. The dialog gets `MainWindow` by casting `Owner`, which assumes the dialog is always opened with the main window as its owner. I need to check every place that opens it.

One thing remains open. Preview skips the Dot propagation, so it renders only `projectInfo` with whatever page settings are now in `App.PrintPageInfo`. A test should cover three things. Preview with a failing page shows nothing. Preview with valid pages opens the "打印预览" window and leaves the ini file unchanged. Confirm still writes the ini and closes.